Scene checks and scene changes across the game scripts compare and assign bare integers: 0 for the title, 1 for the main game, 2 for the ending. Readers cannot tell which scene a number means, and comments have to explain it. Every check and transition should name its scene.

Right now GameMainManager switches on SystemEngine.Instance.GameSceneNum with a literal case 1, to show the menu window instead of the exit window. Its retry and back-to-title paths set NextGameSceneNum to 1 or 0 before calling SceneChange(false). The same literals recur in GameOverWindowManager, ResultWindowManager, StageManager, WaveManager, ToolWindowUIManager and others. GameEngine's switch over 0, 1 and 2 needs a comment to say what each number means. I plan to use the named SystemEngine.SCENE_NAME values (Title, Game, Ending) everywhere, cast to int, because GameSceneNum and NextGameSceneNum stay ints. That cast works as a case label, and switching those fields to the enum type would touch far more code.

The underlying values must stay 0, 1 and 2 so that behaviour is unchanged, and I should confirm this in SystemEngine. Further files probably still hold literals, so I'll search for "GameSceneNum" and "NextGameSceneNum". A test should pin down that Title, Game and Ending equal 0, 1 and 2, and that retry still loads the game scene while back-to-title loads the title.